The invitation-code tutorial screen has a misspelled handler, OnOnviteCancel, and uses a one-letter local, r, for its request objects. That makes the code hard to search and read. The handler and the variable should get clear, correctly spelled names, matching the naming cleanup going on in sibling tutorial and window scripts. Behaviour must not change: the same requests, callbacks and tutorial flow.

In InputInvitationCodeTutorial, DecisionButton and InputCancelButton each build an IRequest from GetRequest with an InvitationParam: the user's code and 0L for a decision, an empty string and 1L for a skip. Each wires onSuccess and onFail and starts Connect as a coroutine. The skip path's success handler is spelled OnOnviteCancel, which sits oddly next to OnInviteSuccess and OnInviteFail and is easy to miss when searching for "Invite". I will rename it to OnInviteCancel and rename the local r to request in both methods. That follows the same cleanup in InputNameTutorial (OnNameRegisterSucsess becomes OnNameRegisterSuccess) and in ExpandMaxCardNumWindowController (ExpandFalse becomes ExpandFail).

The handler is public, so something outside this class could still refer to the old name. A Unity inspector event, a SendMessage string or another script might bind to it, so I still need to search the project for OnOnviteCancel before I rename it. Otherwise this is a pure rename. The request parameters, the loading popup calls and the handoff to TutorialManager.EndInviteTutorial stay exactly as they are. To check it, confirm that skipping still hides the loading popup and ends the invite tutorial, and that submitting a code still reaches the success or fail handler.